The digit-only key filter in AquAdvisor checks keys against the raw numbers 48 and 57. Readers have to know that these are the codes for the top-row 0 and 9 keys. The check should say so directly, and its behaviour must stay exactly the same.

In the branch that is not handling the listed editing and navigation keys, the handler sets aquIsInvalid when Shift is held or when e.KeyValue falls below 48 or above 57. Those literals are the codes for the top-row digits 0 through 9, which the Keys enum names D0 and D9. The summary comment has the same bare numbers, so anyone reading it has to look up a key-code table. I'll compare against (int)Keys.D0 and (int)Keys.D9 and reword the comment to match. I won't use char literals like '0' and '9'. Those equal 48 and 57 too, but KeyValue is a key code, not a character.

The values are identical, so behaviour doesn't change. Numpad digits, which fall above Keys.D9, are still blocked, and Shift with a digit is still rejected, as the comment says. A test should pin down that D0 through D9 pass without Shift. It should also check that NumPad0, Shift+D5 and a letter key all set aquIsInvalid.